A mirror that has been rotated in the level does not reflect beams off its actual reflecting face. Hits on the surface it now faces are rejected, so turned mirrors stay unlit and puzzles built on them break. The spark effects also need to stop misbehaving when only one of the two spark objects is assigned.

Right now IsTrueSurface builds the surface normal by passing reflSurf.transform.forward through TransformDirection. But forward is already in world space, so the object's rotation gets applied twice. At identity rotation the result looks correct, which probably hid the bug. Once the mirror is turned, though, the computed normal swings away from the real face, and CompareVectorsAngle with ANGLE_ACCURACY_DEG rejects genuine hits on "ReflectingSurface". The fix is to use transform.forward directly. Converting through InverseTransformDirection would just add another frame mix-up. A test should turn the mirror 90° about y, shoot a beam at it along the axis, and check that the mirror is the target and that the reflection comes straight back within about a degree.

SparksPlay and SparksReversePlay only bail out when both sparksForvard and sparksVzad are null. The branches after the guard probably use either object, so a single missing one would probably throw. I'll change the guard so it returns when either one is null.